Three UI problems need fixing. In landscape, the canvas scaler's width/height match is overwritten by the narrow-screen adaptation logic, which spoils the reference-resolution setup done earlier. The loading spinner always animates even when it shouldn't be shown. And closing the loading screen behaves backwards: an immediate close fades, while a normal close snaps to transparent.

In the orientation setup, after the earlier landscape handling, the code still branches on _adapRatio and sets canvaScaler.matchWidthOrHeight (to 1f when _adapRatio is 0). That portrait-oriented adaptation also runs in landscape and overrides what was configured for it. I'll check Screen.orientation first. If it is LandscapeLeft or LandscapeRight, I skip the ratio branch and leave a comment saying landscape is already set by reference resolution. That is simpler than making the _adapRatio computation orientation-aware. I should confirm that the earlier block really does set the scaler for landscape, and I should remember that Portrait and AutoRotation states still go through the old path.

For loading, the open method always restarts m_LoadingSignTweener. I'll gate that on ShowLoadIcon, which probably lives or is set elsewhere. If it is false, the sign tweener isn't restarted, though its visual may need hiding too. CloseLoading has its branches inverted. RightNow should set m_LoadingBg.color to transparent directly, and the default path should call m_FadeLoadingTweener.PlayBackwards(). A test should check that CloseLoading(true) leaves alpha at 0 immediately, that the default close fades, and that landscape keeps its configured match value.